The two loops that destroy each hero's absolute object (one over our heroes, one over the enemy list) are hard to read. Each tests the list entry for null twice, once inside a conditional expression and again in the if, and the comment does not make the intent any clearer. I want both loops written so that the skip-missing-entry rule is obvious, with no change in behaviour.

Today `AbsoluteDestroy` copies `mPvpController.mHeroObj` and `WantedAbsoluteDestroy` copies `mPvpController.mEnemyObj`. For each entry, a ternary reads `csHeroBase.mAbsoluteObj` only when the entry is non-null and otherwise yields null. The following `if` then checks `_heroList[i] != null` again, along with the absolute object, before calling `UnityEngine.Object.Destroy`. The second entry check is redundant, because a null entry already produces a null `absoluteObj`. The comment above the first ternary exists only to explain this roundabout guard.

I'll skip null entries first with a `continue`, then read `mAbsoluteObj` directly and destroy it only when it is non-null. That states the guard once and drops the need for the comment. Entries that are null, or that Unity treats as destroyed through its overloaded equality, are still skipped, and an absent absolute object is still left alone. The two methods differ only in which list they copy, so I'll apply the same rewrite to both so they stay in step. Folding them into one shared helper is possible, but that goes beyond a readability cleanup, so I'll leave it for now. A test should check that for a list with a null entry, a hero with no absolute object, and a hero with one, only that last object is destroyed and nothing throws.